The banner ad-loading code in BANNER has a few single-use local variables. They only hold a value that is passed straight on, such as the download URL and the result of parsing the freshly downloaded ads file. The code should read more directly without any change in behaviour, so the ad loading path is easier to follow.

In LoadAdsFromUrl I build a url string from xml_url and AdsFileName, hand it to IELoadAdsFromUrl, store the coroutine in ieLoadAdsFromUrl and start it on ROOT's MonoBehaviour. In the coroutine's success branch, the downloaded text is written to a ".new" file. I then put LoadAds' return value in a local result and pass it to OnLoadAdsFromUrlComplete. Neither local is used anywhere else, so I can inline both expressions. Evaluation order stays the same: the concatenation happens before the call, and LoadAds runs before the callback. The null-guard on ieLoadAdsFromUrl, the error branch that passes null, and the file write all stay as they are.

I'm doing the same kind of tidy-up in BannerMy, inlining the XmlSerializer type and the computed DateTime. Because this is purely structural, a test only needs to confirm that a successful download still results in the parsed ".new" records reaching OnLoadAdsFromUrlComplete, and that a failed download still passes null.